The equipment previews in the shop have two problems. When a skin or weapon preview opens, it ignores the rotation its prefab was authored with and shows the item at the wrong angle. And after the preview scene unloads, the destroyed preview manager stays subscribed to the global swipe event, so later swipes can reach a dead object. Previews should keep their authored angle, and nothing should be left subscribed after unload.

The preview component records `defaultRotation` from `rotationalObject`'s Y angle in `Start`. `Start` runs late, probably after the preview is instantiated and its rotation is first applied or reset, so the value it captures is no longer the authored angle. Moving that capture to `Awake` reads the rotation as soon as the object exists. That is cleaner than reordering the manager's setup around the timing of `Start`. The other problem is that the manager adds `OnInputRecieved` to the static `TouchDetector.SwipeDetected` and never removes it. Because the event is static, the delegate outlives the scene. I'll add an `OnDestroy` that removes the handler, matching where it is added.

For the test, I'll set the rotationalObject (first child) of the HunterSkin or Axe prefab to Y = 30 before selecting the item. Then I'll check that the single spawned `EquipmentPreview` clone reports 30 within a small tolerance, which catches the capture happening too late. To cover the leak, I'll destroy the `Previews` object and step one frame so the destroy actually runs. The event's backing field is private, so the test reads it through reflection. It then checks that no invocation target is a `PreviewManager` that Unity now reports as null. That check relies on Unity's overloaded `==` for destroyed objects. A plain reference check would miss it.